Buildings in the town register for building-level setting changes and never unregister. After a building is destroyed, changing the setting still calls into the dead object. Destroyed buildings should stop reacting, while live buildings, including disabled ones, keep following the setting.

Right now Start subscribes an anonymous lambda to Settings.BUILDING_LEVEL.Changed that calls SetInfoTextVisibility, and nothing ever removes it. Settings is static, so the lambda keeps the building alive from the event's point of view. Every later toggle of the building level runs SetInfoTextVisibility on a destroyed component. That is probably a MissingReferenceException, and at the least it is a leak. The lambda is anonymous, so I can't unsubscribe it. I'll store it in a field, _onBuildingLevelChanged, subscribe that field in Start, and remove it in OnDestroy.

I'm deliberately not pairing the subscription with OnEnable/OnDisable. A disabled building should still pick up the current level, so the handler stays for the object's whole lifetime, and the comment should say that. If Start never ran, removing a null delegate in OnDestroy is harmless.

A test should instantiate a copy of a building, destroy it, and toggle the setting. The original's info text should follow both directions, and the copy's should stay as it was.